When an oenological product inventory header is patched, nothing is sent in place of a full object, so validation does not see the stored detail lines. A patch can also overwrite the creator and creation instant, which are read-only. Patches should validate against the existing lines, and those fields should stay as first recorded.

Today, before validation, the method copies the provided object's InventoryDetails onto the new object when the mapped object has none and the provided one has at least one. On a patch, providedObject is probably null. The check then reads its InventoryDetails and likely throws. Even if it did not, validation would see no lines. So when providedObject is null I set WithDetails to true and await CompleteObjects on the new object, which should load its stored lines. The copy from the provided object stays for full updates. I load the stored lines rather than skipping line validation, so that line rules still apply to a patch.

In the mapping, CODUTC_PE, DATINC_PE and HEUINC_PE move into the new-row initializer beside NUMINV_PE, so an update keeps the values already in the row. Tests should cover three cases. A patch must see the stored lines during validation. A full update with empty details must take the provided lines. An update must leave the creator and creation instant unchanged.